Several RegionBox helpers give wrong results. FromBRAndFullSize treats the bottom-right point as the top edge and builds the box below it. GetCorners returns four extra zero vectors along with the real corners. The transform from the unit box scales Y by the box height, even though the region lies in the XZ plane. ExpandToInclude skips only the shared Empty instance, so a freshly constructed inverted box gets merged in and corrupts the bounds. All four should behave correctly.

With the y axis pointing down, the bottom-right corner's y is max.y. FromBRAndFullSize currently puts br.y as min.y and adds size.y, so the box lands on the wrong side. I'll make br.y the max and subtract the size. GetCorners pads the array with four default Float2 values, and callers iterating over it would pick up the origin as a corner, so it should return only the four real ones. In GetTransformFromUnitBox the translation already uses GetCenter().X0Y, which places the region in XZ. The scaling doesn't match that: the height goes into b.Y while c.Z stays 1. I'll set b.Y to 1 and put the y extent into c.Z.

ExpandToInclude calls box.Equals(Empty). Equals isn't overridden, so this is a reference comparison, and any other inverted box, such as a new RegionBox() still at its start values, falls through and gets merged. Overriding Equals would widen value equality across the codebase. Checking IsInverted() says what is actually meant, that the box has no content, so I'll use that. Tests should check four things. Expanding (0,0,4,2) by a default box leaves it unchanged. GetCorners has length 4. The unit-box corner (0.5, 0.5, 0.5) maps to (4, 0.5, 2), which pins the Z scaling and the unit Y. FromBRAndFullSize((4,2),(4,2)) matches (0,0,4,2). Callers that relied on the padded corner array or the old orientation probably need a look.